When two push notifications arrive one after the other, tapping the one on screen opens the listing from the first push, not the listing that notification describes. Tapping a notification should always open the listing it is about, because users act on whatever they see last.

The notification service deliberately reuses the same request code, LaunchActivity.NOTIFICATION_ID, and the same notification id for every push, so a new push replaces the one shown before it. The pending intent is built with only PendingIntentFlags.Immutable, though. With a matching request code and an equivalent intent, Android hands back the existing PendingIntent and keeps its original extras. The notification's text updates, but the tap still carries the first "Listing Id". Giving each push its own request code would leave stale notifications stacking up, which the comment says is not wanted. Adding UpdateCurrent keeps the replace-in-place behaviour and swaps in the new extras. Immutable and UpdateCurrent can be combined, since the app sets the extras itself and nothing else has to fill them in.

The test should send two pushes with different listingIds, tap notification 0, and check that ListingDetailActivity receives the second id, 1798037. It should clear HostRuntime.Notifications first so that no earlier test's notifications are left over.